There is no battle test for a hero's kill winning back enough energy to deploy more troops. Add one: after the hero lands and energy reaches 16, both eight-marine troops deploy and seventeen units are active. Ending the battle must reach evaluation with both troops still at eight and no engine exceptions.

The battle tests drive real battles through helpers like attack, press, tap, frames and toTheEnd, and then check outcomes and Engine.exceptions. None covers action points earned in combat being spent on further deployments, or a retreat with the whole army on the field. I want a scenario on map 101_n1_01_sc with two troops of eight T_Space_marine_unit plus one T_Hero. The hero is dropped first from slot 2. Then I poll frames, capped at 1800, until BattleController.m_calculatedActionPoints reaches 16, and drop the two marine troops beside him.

Polling with a cap is better than a fixed wait, since kill timing can vary. The cap also keeps a broken run from hanging the suite. The test should check that activeUnitCount is 17 after deployment. Then onEndBattleClicked should reach StateID.Eval, and the Player troops should each still report m_unitCount of 8, meaning none were lost. Engine.exceptions must stay empty. No other file needs to change.